On Windows, when a native save-file operation completes, the result can reach the wrong subscriber or be lost. This happens when a handler starts a new save from inside its callback. Each save request should get exactly one result: the one for its own request.

Right now OnSaveFileCompletion invokes Handler first, then walks Handler.GetInvocationList() and unsubscribes each entry. If a subscriber reacts to the result by issuing another save and subscribing a fresh handler, that new handler is already on Handler when the cleanup loop runs. The loop then strips it too, so the follow-up request never hears back. The comment even says subscribers are removed after the call, which is exactly the ordering that causes this.

I'll snapshot Handler into a local first. Then I remove only the delegates in that snapshot and invoke the snapshot afterwards. Anything subscribed during the callback survives for its own completion. Invoking the local also avoids re-reading the static field between the null check and the call. Invoking and then removing only the snapshot's delegates would also work, but it leaves a handler subscribed while it runs.

A test should subscribe a handler that re-subscribes during its callback. It should check that the second completion reaches the new handler once and the original handler isn't called again.